When a receipt or withdrawal request is dropped a second time with the same name, the service cannot move the new result into ELABORATI because the earlier .OK/.KO file is already there. The withdrawal name is fixed, so every withdrawal after the first fails this way. A later result should replace the earlier one. A cancelled withdrawal also needs to end up as .KO.

Right now, once a payment or withdrawal has been handled, the code moves the temporary result file to destFilefinaleP or destFilefinale with File.Move. That probably throws when a file with the same name already exists in ELABORATI. The withdrawal file is always called prelievo, so the second withdrawal never completes. My fix is to delete the target before each move, since File.Delete does nothing when the file is absent. I could add a timestamp to the name instead, but whatever reads ELABORATI probably expects the fixed names, so replacing the file keeps that contract. Separately, the withdrawal switch sends any "2" to the "non completo" branch. A cancel reply has no value fields, so I guard that case with vectorMessage.Length > 2. A bare cancel then falls through to the .KO default, and I'll check that this default really produces .KO.

For tests, in both the receipt and withdrawal cases I drop the same file name a second time. I then wait until the peer has seen three requests and until neither the .txt nor the .OK file remains in the watched folder. That shows the second run got past the move. I also add "#WR:CANCEL#" to the theory, expecting prelievo.KO.